After an item goes back to the factory pool, a scene change can destroy it while it sits there. A later Get<Star>() then hands out a dead object. The pool should only ever give out live items, so callers never receive destroyed ones.

Get<T> takes from the pool when it is not empty and only makes a new instance once the pool reaches zero. Nothing checks whether a queued item still exists. Recycled items are probably still tied to the scene they came from. When SceneManager.LoadScene swaps scenes, Unity destroys them, but their references stay in the queue. Unity's overloaded bool conversion reports these as false. I could unhook recycled items from scene teardown, but that would keep hidden objects alive across scenes and change their lifetime. The simpler fix is to drop dead entries at the front of the queue with Peek and Dequeue before taking one. If every entry is dead, the existing empty-pool path builds a fresh item.

The test extends the existing JobTests pool case. It recycles first, registers and loads a "Menu" scene, and runs a frame so the destruction happens. Then it asserts that factory.Get<Star>() is truthy, which catches a destroyed instance coming back.